The scene's plate-carrying logic compares and sets Cream's movement library with the bare numbers 0, 3 and 4 for empty-handed, carrying an empty plate, and carrying a plate with milk. Readers have to rely on nearby comments to know what each number means, and if the library numbering in Movement ever changes, this scene silently breaks. The scene should refer to these states by the names Movement defines, so the intent reads directly from the code and stays in step with Movement. Gameplay behaviour must stay exactly the same.

Today the scene reads and writes Cream's movement library in several places using literal integers. The plate handler picks the plate up when GetLibrary() returns 0. Picking up sets 4 if the plate has milk, which also disables _button4, and 3 otherwise. Putting the plate down resets the library to 0 immediately. The cow interaction checks for 3 to decide whether the cow fills the plate, and then sets 4. The player-switch handler checks 3 and 4 to choose between the plain and with-milk put-down and pick-up animations. Each of these relies on the reader, and the comments, knowing what the numbers mean.

The problem is that these values belong to Movement, not to this scene. Repeating them as literals couples the scene to Movement's internal numbering with nothing tying the two together, and the comments are the only documentation. Movement probably already exposes named constants for these libraries, NORMAL_LIBRARY, PLATE_LIBRARY and PLATEWITHMILK_LIBRARY, and using them is the smallest change that fixes both readability and coupling. I could instead add local constants or an enum in this scene, but that just moves the duplication around; referencing Movement's own names keeps a single source of truth.

The key edge case is that the constants have to equal 0, 3 and 4 respectively, otherwise the behaviour changes subtly: the put-down branch, the cow's fill-versus-drink branch and the switch animations all hinge on exact equality. I need to confirm those values in Movement before swapping. I also want to scan the rest of the file for any other GetLibrary or SetLibrary calls still using literals, so the scene doesn't end up half-converted. The existing comments mentioning "library 3" and "library 4" remain accurate as explanations, so I can leave them, though they now partly duplicate what the names say.

Since this is meant to be behaviour-preserving, a test should pin down the state transitions rather than the numbers: picking up an empty plate puts Cream in the plate state, picking up a full plate puts her in the plate-with-milk state and disables the cow button, putting down returns her to the normal state at once, using the cow while holding an empty plate fills it and moves to the with-milk state, and switching to and from Chicky plays the matching put-down or pick-up animation for each carried state.